The special-booster tests leave two behaviours unchecked. Firing the lava booster while sound is muted should make no lava sound, but nothing checks that the mute setting is respected. In fever mode, when an onion clears a row, the yellow pieces it bursts should show their particle effect, and nothing checks that either. Both are visible to players: a muted game should stay silent, and bursts during fever should look right. Extend the existing lava and fever-mode onion tests to cover both.

Today the lava test loads a scene with the lava booster owned. It asserts that the active type is `ObstacleScene.Lava`, shoots into (2, 2) and checks which cells are cleared. It never looks at audio. I want to install a fresh `AudioSource` as `GamePlaySoundController.Instance.lavaSound` and set `SoundsArray.isMute` to true before the shot. After the shot I set mute back to false, so later tests are not left silent, and then assert that `lava.timesPlayed` is 0. Using a freshly built GameObject means no play count can carry over from another test. I set the global mute flag right around the shot, not in a shared setup, so the test stays self-contained. A cleaner form would probably reset the flag in a finally block; I need to look at how other tests handle global flags.

The fever-mode onion test reaches fever, then shoots onions into row 1 at columns 8, 11 and 14. It checks which cells in row 0 survive (columns where c % 3 == 1) and that fever ends after two seconds. It never checks the visual burst. A particle emit needs a `SharedPrefabs` object and a colour prefab that carries a `ParticleRenderer` and a `ParticleEmitter`. So in the load callback I create the `SharedPrefabs` GameObject and add both components to colour 1's prefab. I start the emitter with `emit` false so a later true can only come from the burst.

Before shooting I grab `s.At(0, 11).particleEmitter`, because that yellow piece is removed once the onion bursts it. Afterwards I assert that `burst.emit` is true. This ties the check to a cleared piece, not a surviving neighbour. I should still confirm that colour 1 is the yellow used at column 11.